The inventory and period-closing tests drive everything from the server side. They build an INVENTORY_DOCUMENT by hand, run FillInventoryDocumentProcess and SpendInventoryDocument directly, and save a PERIOD_CLOSING object without ever opening PeriodClosingForm. So a break in the client is never caught. That could be the document form's buttons, the element form's remains grid, the contract link box, or the "Закрытие периода" toolbar command. These tests should do jobs 13 and 14 the way a user does: open the forms, type values, press the buttons. The same outcomes should still be checked: the shortage write-off, the remains reduced, and the period saved with today's create date.

Right now HoldingACountBelowTheRestWritesTheShortageOff runs entirely inside TestHost.Instance.Server.Enter(). It sets the number, date, storage, contract and status on a fresh INVENTORY_DOCUMENT and saves it. Then it runs the fill process and adds an INVENTORY_ELEMENTS_REMAINS row by hand with Amount and SpecifiedQuantity of 1. It calls SpendInventoryDocument twice to get Formed and then Held. SavingAPeriodClosingStampsItsCreateDate gets a PERIOD_CLOSING through BaseObject.GetInstance, fills it and saves it. Neither test touches a form. The comment on the period test even describes what ClosePeriod opens rather than opening it.

I keep the receipt setup on the server, since that is only a fixture: the SpendInvoiceProcess run and the 40-piece remains check. After that I pick the contract up in a fresh Apartment and switch to the client. I open a main form with TestHost.Instance.CreateMainForm() and open a new document through OpenFormProcess.Run in StorageClientModule.Context, the same way the shell does. Then I check that the form defaults the current storage and today's date. I type the number into NumberDbcTextBox and pick the contract in ContractLinkBox, then confirm the document is no longer new, because the form is expected to save it at that point. Next comes RemainsButton, then opening the element from PreparatListView into InventoryElementsForm. The "Добавить остатки" link fills the row at 2. Typing 1 into the grid's count cell through the STORNumBox editor should set SpecifiedQuantity, Amount and the element's ActualAmount. DoSave and DoRefresh follow. I press SetInventarisationButton twice, and in between I check that its text becomes "Провести инвентаризацию". The write-off assertions stay as they are, and posting the write-off still goes through the server.

I need a few small helpers. Shown finds the single open, visible form of a type in FormsHost.OpenForms. Find looks up a named control. Click asserts the button is enabled and visible, then invokes Control.OnClick by reflection. ClosingModals runs an action while a WinForms Timer looks for modal forms and closes them, recording their text. Any message box becomes a failing Assert.Empty rather than a hang. An optional onModal callback lets a caller take over a modal window itself. The link label has no public click, so I invoke FindRemainsLinkLabel_LinkClicked by reflection. I'd rather do that than simulate mouse input, which needs a real message loop and screen positions.

The period test presses the toolbar's "Закрытие периода" ToolStripButton, found by its text in mainForm.ToolBars. PeriodClosingForm comes up modally, so the only way to act inside it is the timer. On the first tick that finds the form, onModal takes Data, types the two dates and presses the window's OK button. On later ticks it returns true only when DialogResult is already OK, so a window that stays open because it did not save gets cancelled instead of blocking. After that I check that the form was shown, that no message appeared, that the storage came from the current one, that the period is not new, and that CreateDate is today. The test name changes to match.

One edge case is cleanup. If an assertion fails partway, non-modal forms stay open and could affect later tests. So I track the opened forms and close any still in FormsHost.OpenForms in a finally block. The element form is removed from that list once I close it myself.

TransferTests gets the same treatment with its own copies of these helpers. There, the constructor call to SchemaEntities.RegisterObjectTypes goes away. Whether other tests still rely on that registration elsewhere needs a look.